When a mod fails or its session ends, the content it registered stays in the runtime registry. Its entries still resolve, and when it had overridden a key that an earlier mod also registered, the earlier registration never becomes effective again. A failed or ending mod's registrations should go away, and earlier owners of the same keys should take over again.

Today `Register` stores each entry under an owner-qualified key in its category dictionary. It then recomputes `IsEffective` inline for every entry that shares the runtime key: they are ordered by `Order`, and only the last one is effective. Nothing ever removes entries for one owner. The runtime session already tears down hooks and lifetimes in its owner-removal path, but the registry is left holding the owner's values. So `TryResolve` keeps handing out content from a mod that is gone. I'll pull the effective-recompute into a helper that both registration and removal use. I'll also add an owner-removal method that walks every category, drops entries whose `OwnerMod` matches case-insensitively, and re-marks effectiveness for each affected runtime key. That lets the earlier registration win again with no separate bookkeeping. The pairs to remove are copied with `ToArray` before removing, so the dictionary is not modified while it is being enumerated.

The session's removal path then has to call the registry's owner removal right after the hooks are removed. A test should register the same key under two ordered owners, plus a key unique to the later owner. It then removes the later owner using a different letter case. It should check that the shared key resolves to the first owner and that the unique key no longer resolves.